Every test class repeats the same setup: locate the repository, point the engine at its views, serve its data on a local port, and aim the game's server URLs there. The copies have drifted apart. The setup should live in one place so all test classes boot the same way.

Today the BattleTests constructor computes a RepoRoot from CallerFilePath. It then sets EngineLoop.ViewsDir, starts FileServer on port 0 over data/, and builds SheetUrl, HostListUrl and CfsUrl from the chosen port. PartyTests, VendingTests, DownloadTests, StartTests and DebugTests each carry their own copy. DownloadTests spells out the URLs inline. DebugTests never sets HostListUrl. I'll move all of this into one static helper that returns the started FileServer. Each class keeps its server_ field and its own Dispose, so shutdown stays per class. The helper has no teardown of its own.

RepoRoot depends on the caller file path. The helper's file has to sit in the same directory depth as the test files, or the path goes wrong. In BattleTests, ViewsDir now gets set after persistentDataPath and the queue clears. It is still set after EngineLoop.Reset and before BootScene.Build and EngineLoop.Run, so ordering should hold. DebugTests gains a HostListUrl pointing at the local server, which should be harmless. The existing suites are the check: BattleTests should still boot into DraMenu against the served data.